The schedule screen has a live-only toggle, a flag kept for the schedule list, but turning it on changes nothing: every match in the yesterday, today and tomorrow tables stays visible. With the toggle on, each day's table should show only the matches that are actually under way, such as those showing a minute, half-time or extra time. Matches that are finished, not started, abandoned, cancelled or have no status should be hidden. Turning the toggle off should bring every row back. Users expect this filter to let them find live games quickly.

`Schedules_Created` holds `mShowLiveOnly` and resets it to false in `Awake`, but its `Update` is empty. No code reads the flag to hide anything, so the toggle has no visible effect. I expect the header's left button to flip the flag through `IsClicked`, but I still need to confirm that. The bug is that nothing links the flag to the rows.

I'll put the filtering in `Schedules_Created.Update`, because that object owns the flag and sits above all three day tables. The alternative is to add a check to `MainSchedule`, `MainScheduleTomorrow` and `MainScheduleYesterday` separately. That would repeat the same logic three times and lets the copies drift apart. Each frame I take the active `Matches` components among the children. For each one I walk the leagues with `getLeagueCount` and the rows per league with `getCountContentLeague`. A single running index into `getElementOf` reads each row's `getTimeFixture`. This assumes the elements are stored in league-then-row order, the same order as the `League{n}/Tween/Match{m}` children, which I should check. Each row is shown with `SetActive(!mShowLiveOnly || underWay)`. Because the rows are only deactivated and never destroyed, turning the flag off restores them without rebuilding anything.

A match counts as under way when its status is not empty and is none of "Finished", "Not started", "Abandoned" or "Canceled". Any other text, such as "45'", "HT" or "ET", means the match is being played. An empty status has to count as not started, otherwise unscheduled rows would show up under the live filter. I'll note in the class summary that `Update` now applies the flag.

The test builds three day files with eight matches covering every status case. It waits until all eight rows are visible, clicks the left header button and runs one frame so `Update` applies the flag. It then checks that exactly Ayr, Gent and Oslo remain, in that order. A second click must bring back all eight rows, and `Player.Errors` must stay empty.